When cookies are copied into the embedded WebView2 browser, each one is always created as non-secure, even if the server marked it Secure. The copied cookies should keep the Secure flag the server set. Without it, the browser's copy behaves differently from what the server intended.

Right now the loop over the cookies re-creates each one through core.CookieManager.CreateCookie on origin.Host with path "/". It copies the name, value and HttpOnly. It hard-codes IsSecure to false and SameSite to Lax. The comment says only the name, value and HttpOnly flag carry over. The cause is plain: the source Cookie's Secure property is never read. The fix is to assign c.Secure to IsSecure, the same way HttpOnly already mirrors c.HttpOnly, and to update the comment to match.

Domain, path and SameSite stay as they are, since that normalization is deliberate.

One edge case needs a look. If origin is ever plain http, a Secure cookie probably won't be sent back to it by the WebView. I should check which schemes reach this code.

A test should show that a Secure source cookie comes out with IsSecure true, and that a non-secure one stays false.